UILevels builds the level list in blocks of ten and works correctly, but its code is harder to read than it should be. Several calculations carry explicit float casts that add nothing. The loop that writes the level numbers uses a generic variable name that says nothing about what it holds. Other scripts in the project are getting the same kind of tidy-up. I want this script to read cleanly too. The block count, content height, block positions and level numbering must stay exactly as they are now.

The script sets the block count from xpLevel when it is at least 2000, flooring xpLevel divided by 1000f and adding one. It sizes the content RectTransform to blockCount times the prefab's height and places each block at half a height plus i heights. Each of these expressions casts an int to float even though one operand is already a float. C# promotes the int on its own, so the result is the same number and the casts only add clutter. Dropping them changes no value: an int divided by 1000f, or multiplied by a float height, comes out as the same float either way.

In FixLevelText the array from GetComponentsInChildren<Text>() is called componentsInChildren. I'm renaming it labels, since each entry is a level label. The shared numberOfLevel counter and its increment stay untouched, so numbering still carries on from one block to the next. I'm keeping this as renames and cast removal only. Reworking the loop or caching the repeated GetComponent<RectTransform>() calls would also help readability, but it widens the change beyond a no-behaviour-change tidy-up. That is better done separately.

Nothing outside this file should be affected, because no signature or public member changes. A check should pin down that block count, content sizeDelta.y and each block's anchoredPosition.y are identical for a few xpLevel values on both sides of 2000. It should also confirm that labels across two blocks run as one continuous sequence.